The wmic.exe wrapper hangs for the full 30-second timeout and returns nothing whenever the command produces a lot of output. This happens with the default of showing all fields. A timed-out wmic process is also left running. Large queries should return their complete output. A process that really does time out should be stopped, not left behind. The default field selector should also be passed to wmic without the stray leading space.

Right now the code starts wmic.exe with redirected standard output and calls WaitForExit(timeout) before reading anything. Only after that does it read StandardOutput line by line until EndOfStream. The existing comment already names the flaw. If wmic writes more than the pipe buffer holds, it blocks on the write, never exits, and we wait out the timeout with Results empty. On timeout we just log and return, so the child keeps running. The Process object is also never disposed.

I'll begin reading with StandardOutput.ReadToEndAsync() before waiting, so the pipe drains while we wait. Reading synchronously to the end would fix the deadlock but would ignore the timeout. On timeout I'll call Kill() and declare the process with using. After a normal exit I'll walk output.Result through a StringReader, keeping the blank-line filter, and loop on Peek() != -1. Stderr may also be redirected elsewhere and would need the same care, so that is probably worth a look. I'll also change the Fields default to "/ALL". A test should run a query whose output is larger than the buffer and check that Results is filled well before the timeout.